Combat abilities are declared separately on individual entity types: buildings and projectiles each carry their own copy, and other entity kinds have nothing. Common per-entity data such as combat abilities, visual prefab, physical size, passive effects, dodge chance, projectile aim height, sound and feedback settings should be defined once on the shared entity template, so every entity kind has them the same way. Buildings still need to serialize and load all their existing fields correctly afterwards, including combat abilities, with no field number clashing with the shared ones.

Right now the building template declares its own `combatAbilities` field and reads and writes it under key 30. Its other keys run from 8 for `buildingUpgradePath_id` to 33 for `walkableOnCanvas`, sitting just after the base entity keys that end at 7 with `tags`. `Write` calls `base.Write` first and then emits the building keys. The projectile template follows the same pattern, with its own `combatAbilities` at key 10, so the same data lives in two places with two field numbers.

I am moving the shared combat and presentation data onto `EntityTemplate`. The base now claims keys 8 through 15, and `combatAbilities` is key 10. That overlaps every low building key. The building's `ReadKey` switch handles its own cases first, so a building case 8 would take the base's key 8 as a building field. On the write side, both `base.Write` and the building's `Write` would emit key 8. So the building keys have to move past the base range. I am shifting them so `buildingUpgradePath_id` starts at 16. The fields keep their order and stay contiguous up to `charges` at 37. Then `uiImage_id` goes to 38, `factionPrefab` to 39 and `walkableOnCanvas` to 40.

The building also drops its own `combatAbilities` declaration and its case 30. The inherited field has the same name and type, so code that reads `building.combatAbilities` should still compile. The value now comes through the base's key 10. That only works if the building's `default` branch passes unknown keys to `base.ReadKey`. The projectile and the other subclass that now starts at 16 rely on that too, so I want to confirm it for this class. If `default` just skips the key, the base fields would be silently lost.

I could avoid renumbering by putting the new base fields at high key numbers, which would keep old binary data readable. But the numbering is sequential along the inheritance chain, and the other entity subclasses are moving to 16 the same way. A special range for this one class would split from how the rest of the config is laid out. The cost is wire compatibility. Binary config written with the old numbering would now be read wrongly: old key 8 was a building's upgrade path string, and it would now land in the base prefab id. Both are strings, so nothing would fail loudly. Every serialized config blob has to be re-exported together with this change, and shipped client and server data must not be mixed across versions. JSON sources key by field name, so `combatAbilities` keeps its name there. They are probably unaffected, but I still need to check that the JSON path handles inherited fields.

Other code also needs attention. Anything that builds buildings or projectiles by setting their old local `combatAbilities` should keep working through inheritance, but I need to search for it. Tools that hardcode field numbers, or compare numbers between client and server, have to pick up the new layout. The projectile is also changing its flight path to a polymorphic type. The offensive ability is being rebased onto a shared ability template and loses its own `damage` field, so callers of `damage` need a separate look.

A test should fill a building template with every field, including `combatAbilities` and a few base fields like `tags`. It should write it, read it back into a fresh instance, and compare every value. That proves no key collides and nothing falls through `default` unread. A second check should confirm the written key set has no duplicates and that the building keys start above the base range. One more case should leave `combatAbilities` null and confirm it is not written and reads back as null.